The back-end test for a stale saved token is brittle. It insists on exactly one extra login and waits relative to the last login anywhere in the server's call log. It should check only the behaviour that matters: a stale token leads to a new login, then the sync goes through.

Right now the test counts every call containing "/login/" before it plants the "stale" token. It then steps until two things are true: the log after the last login index contains "PUT /users/syncData", and the login count has grown. Afterwards it asserts the count is exactly logins + 1. Two things make this fragile. Anchoring on FindLastIndex means any later login, such as a retry or another part of the game logging in, moves the window past the sync the test is waiting for. The exact-count assertion also fails whenever the client legitimately logs in more than once. With the scene-driving host tests now sharing this server, that is probably more likely.

I want to remember how many calls existed before the stale sync. Then I look only at the calls after that point, skip until the first login, and require a "PUT /users/syncData" after it. That pins the ordering (login before sync) without caring how many logins happen. The remaining checks stay: the saved token is no longer "stale", and FindUser still returns the same user.